Two gaps in state and save handling need closing and pinning down with tests. A group of states that must all finish (a conjunction) should complete once every child that is still switched on is done; a child switched off should not hold it open forever. A food chain's settings should also survive saving and reloading the scene, with its type, elements and progress intact.

For the group case, the setup is a ComposeState with composeType set to Conjunction and two AbstractState children, "eaten" and "drunk". After one frame I switch "drunk" off by setting turnedOn to false, activate the group, and force-complete only "eaten". The expected result is that group.done is true. If the conjunction check counts every child, including ones with turnedOn false, the group never completes. I need to confirm how ComposeState gathers its children and whether it filters on turnedOn. I let one frame pass before toggling so the children are registered first. The test should assert only done, since that is the behaviour I am relying on.

For the chain case, scene saving probably uses binary serialization. The test builds a Tuple ChainDescriptor with a single carrot Element, completedIndex 0 and completedCounter 1. It runs the descriptor through BinaryFormatter in a MemoryStream and checks that each of those fields comes back. If ChainDescriptor or the element type is not marked serializable, Serialize throws. I still need to check both types and any nested ones. A round trip in memory catches that without touching disk.